Two local variables in this envelope-style point class have names that say nothing about what they hold. In `Max`, the filtered values are called `list`, and in the path-building method the vertex list is called `pt1`, which reads like a single point. They should be renamed to describe their contents so the code is easier to follow. Behaviour must not change.

`Max(left, right)` keeps the points whose `Pos` lies strictly between `left` and `right` and projects each one to the larger of `L` and `R`. If any remain, it returns their maximum. Otherwise it goes on to look at `prevs`. The name `list` hides that these are the values strictly inside the range, so I'll call it `inside`. In the path method, `pt1` collects every vertex passed to `GraphicsPath.AddLines`. That covers the flat lead-in from `left` at `points[0].L`, an L/R pair at each point's `Pos`, and the flat tail to `right` at the last point's `R`. The name suggests one point, or the first of several, so `pathPoints` fits better.

This is a rename only. I'm leaving the existing quirks untouched: the double enumeration from `Count()` followed by `Max()`, and the throw on an empty `points` that the comment already notes. No signatures change, so callers need nothing. Existing tests for `Max` and the path output should pass unchanged. If none exist, a test that pins the vertex sequence produced for a small point set would be worth having.